On the main menu, once the settings window has been opened and then closed, Escape stops working entirely; it no longer brings up the exit prompt. Escape should behave normally again after leaving settings, while the press that leaves settings is still not handled twice.

In Update, all Escape handling sits inside `if (showsetting1 == false)`, and the line that refreshes showsetting1 from Settingwindow.activeInHierarchy also lives inside that block. Once settings opens, the flag becomes true and the block never runs again, so nothing ever resets it. Escape is dead from then on, not just for one frame as the comment claims.

I'll move the refresh out of the guarded block so it runs every frame, after the Escape handling. Keeping it after the handling keeps the one-frame delay. On the frame the window closes, the flag still holds the previous frame's true, so that press is skipped. On the next frame it reads false. Testing Settingwindow directly in the condition would drop that delay, so I keep the flag. The comment needs rewording: Escape is ignored while settings is open and for the frame after it closes. A test should call Setting(), run a frame, call BackSetting(), run a frame, press Escape, and expect Exitwindow to be active.